On a 240x320 screen the whistle is drawn at half size, but tapping it does nothing. The tap targets still use full-VGA pixel positions, so they no longer line up with the picture. Low-resolution users need a tap on the drawn whistle to start the tone.

The constructor fills WhistleArea with fifteen fixed rectangles. They step diagonally in 20-pixel x and 15-pixel y increments and grow by 2 pixels each. The comment says plainly that they are not divided by VGAMultiplier, but the whistle itself is drawn scaled by it. With VGAMultiplier set to 2, the drawn whistle sits at roughly half those coordinates, while the hit rectangles stay where a VGA layout would put them. A tap on the visible whistle then misses every area. I could instead scale the mouse coordinates up in OnMouseDown. Dividing each rectangle's position and size by VGAMultiplier is simpler, though, and it matches how the drawing is done, so I'll do that and update the comment. Integer division rounds odd values down by at most a pixel, which is fine.

The test should force Screen.PrimaryScreen's private bounds field to 240x320 and set GameForm.VGAMultiplier to 2. It then opens the form and checks that the pixel at (120, 199) is whistle-coloured. A mouse-down there should start playback, and a second mouse-down there follows. The real bounds must be restored in a finally block. VGAMultiplier is presumably static, so I should check whether it needs resetting too, or it may leak into later tests.